The test helper that seeds player prefs for a freshly launched game leaves every power-up level unset, so tests start with power-ups at level 0. The seeded state should match a normal fresh install, where each power-up begins at level 1, so power-up behaviour is tested realistically.

Play.Launched builds the baseline PlayerPrefs a test starts from: sound, music, tutorial flags, game mode, a large starCash balance, gems and quality setting, followed by whatever extra pairs the caller passes. It says nothing about power-up levels. Because Pref reads through PlayerPrefs.GetInt, any power-up level key comes back as 0 unless it is written. That is probably not the state a real player starts in, so anything that scales or prices power-ups by level behaves oddly under test.

I'll add powerUpDoubleScoreLvl, powerUpSpeedBoostLvl, powerUpMagnetLvl and powerUpScoreMultiplierLvl at 1 to the default array. I'll keep them in the defaults rather than making every test pass them, since they describe the baseline. Tests that need other levels can still pass them through `more`. I still need to check how duplicate keys are resolved when the pairs are applied, so that a caller's value wins over the default. A test should pin down that each of the four keys reads as 1 right after launch.